The comparers pass the display-text function for each property to RegisterProperty under many different argument names: getStr, handle, toString, getValueStr, userRepresentationFunc, valueToStrFunc. Converters are also passed under several names. I want one consistent set of parameter names used everywhere, so that reading and adding comparers is predictable.

In this comparer, FromPad and ToPad compare by pad identifier and display the pad handle, and NetName compares by net name and displays the net handle. All three pass the display function as getStr. Other comparers pass the same kind of function as handle, toString, getValueStr, userRepresentationFunc or valueToStrFunc, and the converter as precisionConverter or valueConverter. Every one of them plays the same role: a second function that gives the text shown to the user. I am settling on getPropertyMetadataFunc for that function and converter for the converter, and renaming at each call site. The alternative is overloads or aliases in RegisterProperty, which would only keep the spread of names alive.

In this file the change is only the argument name. The lambdas stay exactly as they are, including the NetName display calling GetNet() with no null check. Elsewhere I am also dropping withKind: false from the GetHandle calls in the diff-pair code, and some rule comparers switch from nameof(...) to PropertyNames constants. I still need to check the RegisterProperty signature and any remaining callers. A test should confirm that the compared values and the displayed handles for FromPad, ToPad and NetName are unchanged.